The Repeat button on the production screen misbehaves at the edges of a session. After the session reports "Complete" it stays enabled even though nothing is left to repeat. A repeat may also try to play and record while the sound card is closed. Repeat should work whenever it is enabled, and be unavailable once the session finishes.

Today btnRepeat_Click bumps nRepeatCount and calls Run() directly, assuming the sound card is still open. The completion branch calls sc.CloseSoundCard(), sets btnContinue.Text to "Complete" and clears bRunning, but leaves btnRepeat enabled. A click after completion therefore runs against a closed card. Repeat could probably also be reached in another state where the card has been closed, so I'll have the handler open the card with sc.OpenSoundCard() when sc.Open is false, rather than trying to prove that state can't happen. Once the session is complete, repeating makes no sense, so that branch disables btnRepeat next to the "Complete" text.

In the tests, the completion test should assert that btnRepeat is disabled after the button reads "Complete". The repeat test currently reaches the second recording of stims[2] by clicking Continue. It should click Repeat instead and check that roughly a second of nonzero samples is captured. Then a Continue should write the second take as the _ab2.wav response file, which confirms that Repeat records through the card and the session carries on.